The test-case code refers to the same enum members under several spellings. The "no subtest" compliance value appears as Enum_None in some places and None in others, and the millisecond unit appears as milliseconds, Milli or msec. The enum definitions are being brought to one consistent naming scheme. This file, the GetCertificate timing test case, needs to build against the shared names so the whole test suite compiles together.

In this test case, the QIvalidationhelper entries are built with ComplianceSubtestEnum.Enum_None. That happens in both branches: the one that passes coilGetCert and the one that passes CoilType.BottomRightDynamicCoil. Later, the measured t_CertReady is formatted with Units.milliseconds before it goes into the test description. Other test cases spell the same values differently, as ComplianceSubtestEnum.None and Units.Milli or Units.msec. The cause is that the enums were never named consistently. Once the enums settle on upper-case members, these references won't compile.

I'm doing a straight rename to ComplianceSubtestEnum.NONE and Units.MILLI. I'm not adding aliases or keeping the old members as obsolete duplicates, because aliases would preserve the very inconsistency this work removes. The sibling GetChallengeAuth, GetDigests and authentication request tests change the same way. MsgType.CFG becoming MsgType.Configuration and AuthenticationMsgType.GetCertificate becoming GET_CERTIFICATE are part of the same effort. I still need to check whether any other code in this file uses an old spelling. Behaviour should not change. The helpers keep the same subtest and coil, and the description should format the value in milliseconds exactly as before. A test should build the suite and confirm that the t_CertReady description text is identical to what it was before the rename.